The situation filter on the stock entry search screen should list every movement situation, labelled with its description. It should be driven by the movement situation enum so it never drifts from it. "Todos" must come first, because that is the search's default of no filter.

I want to fill cbSituacao right after InitializeComponent, from Movimento.SITUACAO_MOVIMENTO, instead of keeping a fixed list that has to be maintained by hand. Each entry becomes an ItemCombobox whose Text is toStringDescription() and whose Value is the enum's toInt() as a string. That fits how the management dialog selects by int value. I call Distinct because Enum.GetValues repeats a value when two members share it. I call OrderBy because the comment notes that clearForm picks index 0. TODOS (-1) sorts first, so the cleared form lands on "no filter". Depending on declaration order would be fragile.

The management dialog gets the same enum-driven fill, but it excludes TODOS, since a movement can never actually be in that state. This file needs System.Linq. I should check that the extension methods resolve here, because I fully qualify ItemCombobox. A test should pin down three things: TODOS is at index 0, there are no duplicate values, and the count equals the distinct enum values.